Source comments throughout the ModelInspector code cite internal requirement and spec identifiers such as "F-200" and "TS §11.6". These codes mean nothing to readers who lack that document. The comments should describe behaviour in plain terms, with the opaque references gone.

The doc comments on IViewNavigationService tag the interface summary with "F-200, F-201, TS §11.6". The IsolateAsync remarks add "F-205" after saying the caller keeps the count within the configured threshold. The same pattern appears in IWarningService, ISelectionService, IModelScanner, ElementFlags, ShowInspectorAvailability and ModelInspectorApplication. The codes point into a specification that most readers will not have. Anyone holding that spec can still search it by topic.

I am removing only the references and leaving the descriptive wording as it is. Where a reference carries real content, as with the TS §7.3 note about never keeping Revit elements between external calls, I keep that content as the explanation. Rewriting the comments more broadly would mix a behavioural rewrite into a cleanup. No signatures or logic change, so there is nothing to test beyond the build still compiling. Other files probably still carry such tags, and a search for "F-" and "TS §" should catch the rest.